When a user finishes creating an album but has not allowed folder asset export, the wizard still goes ahead and shares the album. Sharing should happen only when export is allowed. Afterwards, the wizard must not fail when no matching album tile exists.

Right now the wizard step disables Previous and Next on shareAlbumWizardPage and then always calls shareAlbumHoverGradientButton_Click, whatever allowFolderAssetExportCheckBox is set to. An album can therefore be shared even though the user said its assets may not be exported. I want to guard that call on the checkbox, so the share runs only when export is allowed. The wizard should still move on to shareAlbumWizardPage either way. I prefer this small guard to reworking the page flow because the page switch stays exactly as it is.

Later, the code searches albumsListView for the new exported album and stores newExportedAlbumIndex. After the search it indexes Items with that value and nothing checks it first. If no tile matches, the index probably stays negative and the indexer throws. I'll return early when the index is below zero. Tests should cover two cases: with the checkbox unchecked, no share happens, and with no matching tile, no exception is raised. Other callers that set the index still need a look.